Uploading from a USB reader (both the Royal Tag Code.txt path and the Datamars Session*.txt path) finds the reader's files only when Windows reports a ready removable drive. If the reader is mounted somewhere else, or only a copy of its files is on hand, nothing can be brought in. The upload should also work from a folder named in the registry when no removable drive is present, so that it can be used and tested without real hardware.

Today UploadIReadNewTagsHistory walks IO.DriveInfo.GetDrives(). For each drive that is ready and of type Removable, it looks for Code.txt under RootDirectory. The Datamars reader in basDatamars repeats the same nested checks for Session*.txt. Neither has any other place to look, so a reader that is not a removable drive is never seen. I plan to put the root lookup into one function, Reader_Drives, in basDatamars and have both callers loop over the strings it returns. This is better than patching the two loops separately. The function returns the root of every ready removable drive. Only when that list is empty does it fall back to the "Reader Drive" registry value, with a separator appended so that Root & "Code.txt" still forms a path. A removable drive therefore still wins over the configured folder, and with no value set the list stays empty, so DriveFound stays False and the no-file code path is taken.

In this module the change flattens the two drive checks into one loop over strings and swaps DriveInfo.RootDirectory for Root. The reading logic stays as it is. The test harness sets "Reader Drive" to a drive folder in the data directory. The Datamars test places a Session1.txt there and checks the uploaded-count message and the rows in the new-tags and history tables. A similar test for Code.txt on the Royal Tag path would be worth adding.